The FLA marker's default graph-element properties are configured through calls to one-letter methods such as c(false) and h(false). Nobody reading this code can tell which settings are being switched off. The calls should state what they do, so this setup and other code like it can be read and maintained safely, with no change in behaviour.

When the lumped-load FLA marker's default CGraphElementProperties is first built, it turns off two flags. The calls are c(false) and h(false), and those names say nothing about their purpose. Elsewhere in the project, h is paired with a getter j in the version-upgrade code that clears the same flag on child 0. From that pairing and its use, c appears to decide whether the element shows in the tree, and h whether the label arrow is shown. I plan to give those members descriptive names, along with the neighbouring k (replace-or-add a child), a, b and d, and update every caller together. The static-load, cable, transmission-line and load classes all repeat this pattern. A rename in one place alone would not compile.

Behaviour must stay exactly the same. The calls go in the same order, with the same false arguments, on the same cached s_DefaultProperty, and the lazy-initialisation ordering comment about DefaultColorsTable still applies. The inline comments on the cable tick-mark calls mention LabelAtMidPoint and AllowBorderAutoShift. They probably no longer match the new names and still need a look. A test should check that the marker's default properties still report not-in-tree and no label arrow after construction.